A gallery test in VelmeTro.Tests polls for a thumbnail with its own hand-written loop that pumps Application.DoEvents and sleeps. The same wait logic already exists in the Part014 gallery tests. The tests should share one wait, so the timeout and polling behaviour stays the same everywhere and doesn't drift.

This test adds a list to the gallery that holds one missing file ("gone.png") and one real image. It then spins a for-loop for up to 20 seconds, calling Application.DoEvents and sleeping 20 ms, until gallery.Thumbnails.Count reaches at least 1. Then it asserts the count is exactly 1. Part014GalleryTests already has a private WaitFor(Func<bool>) with the same 20-second, 20 ms loop. Rather than keep two copies, I'll make that method internal and call it with the condition Count >= 1. That matches the old loop, which exited once the count was no longer below 1.

A shared base class or a new helper file would also work. For one caller, though, widening the existing method's visibility is the smallest step. With the loop gone, this file no longer uses System and System.Threading, so those usings come out. The assertion stays as it is. It still checks that the missing file is skipped and that only the real image produces a thumbnail.